During a web listing import, the handlers that update the rows of the selected-listings grid (dgv_Selected) as import progress comes in touch the grid from a non-UI thread. This can throw cross-thread exceptions or leave the grid half-updated. Grid updates should happen on the UI thread so progress shows reliably.

Two handlers walk dgv_Selected.Rows, match each row by comparing the dgv_Selected_Col_Id cell value as a string against the item's Id, update that row, and break at the first match. They probably run on whatever thread the import object raises its events on, not on the form's thread. WinForms controls must only be touched from the thread that created them. That mismatch likely explains intermittent failures: the enclosing try/catch would swallow them, or the grid would paint inconsistently. ShowMsg already runs in the second handler before the loop. Whether it marshals by itself still needs a look, but I leave it as is.

I plan to wrap only the grid loops in this.Invoke with a MethodInvoker lambda. Invoke rather than BeginInvoke keeps the update synchronous, so the handler returns only after the row changes. The existing try/catch still surrounds the call, so exceptions thrown inside the marshalled delegate still reach it. A test should raise these events from a worker thread and check that the matching row updates without a cross-thread exception.